The game's data tables fail to load properly on devices whose system locale uses a comma as the decimal separator, as many European locales do. Fractional values in the table text, such as skill ranges, cast and cool times, effect values, attack ranges and move speeds, are written with a period. On those devices they either throw while loading or are read as the wrong number. The tables should load the same values on every device, whatever the user's regional settings, so enemy skills, monsters, bosses, combos, tutorials and heroes behave identically for all players.

In the enemy skill table parser, each row is read by dequeuing strings from StringList and converting them in order. The fractional fields use System.Convert.ToDouble with no format provider, then cast to float. These are mfSKillRange, the four mfRangeValue fields, mfEffectValue1, mfEffectValue2, mfCastTime and mfCoolTime. Integer and enum columns go through Convert.ToInt32, and miCode goes through ToUInt32.

Without a provider, ToDouble parses with the current thread culture. Under a culture like de-DE or fr-FR, the period in "1.5" is not the decimal separator. Depending on the text, that either throws a FormatException or gets read as a group separator, giving a value like 15 instead of 1.5. The comment in this parser says later duplicate rows are still parsed in full, so a bad value in them still throws. A locale-dependent throw can therefore come from rows that would otherwise be discarded. The table text is authored once and shipped to everyone, so its number format is fixed and should not depend on the player's device.

I'm passing CultureInfo.InvariantCulture to every ToDouble call and adding the System.Globalization using. I considered setting CultureInfo.CurrentCulture or the thread culture to invariant at startup instead. That is a single line, but it also changes how UI text, dates and numbers are formatted for display, and it depends on running before any table loads. An explicit provider at each parse site is local and needs no ordering. I could also add a shared helper on TextParse, but the other table parsers already call Convert directly, so I keep their style and change only the argument. The ToInt32 and ToUInt32 calls stay as they are. Integer parsing differs by culture only in things like the negative sign, and this change keeps its scope to the decimal fields.

One edge case matters. If anyone ever edited a table in a spreadsheet that saved comma decimals, those files will now throw or misread under invariant parsing, where before they may have worked on matching locales. The data files probably use periods throughout, but that is worth checking. Values with exponents or leading signs parse the same under invariant culture.

The same pattern exists in the other table parsers: HeroTable, ComboTable, BossTable, MonsterTable, TutorialTable and SkillTable. They all need the same treatment, or the bug just moves to another table. I should also search the rest of the project for ToDouble, float.Parse and similar calls without a provider. A test should set the current culture to one that uses a comma decimal separator, feed a row containing values like "1.5" and "0.25", and check that the resulting floats equal 1.5 and 0.25. It should also confirm that no exception is thrown, and that the results match a run under en-US.